In the report's grade table, the four year blocks (seven columns each, after the subject column) have no headers tied to the table itself. The school year, year and class for each block are shown by loose text boxes and panels placed over the table on the detail section, so they do not move or size with the columns they describe and can end up misaligned. Each year's seven columns should sit under a single header that belongs to the table and shows that year's school year, year and class from the data, with the subject column keeping its own header.

Today `Table3` is built as a flat row of column groups. For each entry in `campos`, which is "Disciplina" followed by the seven period, CE, CI, FT and FI fields for years 1 to 4, it adds a body column of 0.8 cm and a column group. Only the first group gets a header item, `TextBox154`; every other group has `Nothing`. The per-year headings come from `Panel3` to `Panel6` and text boxes such as `TextBox34`, `TextBox35`, `TextBox36`, `TextBox113`, `TextBox110`, `TextBox86`, `TextBox119`, `TextBox122` and `TextBox118`. All of these are added straight to `detail.Items` and positioned by hand above the table, so nothing ties them to the columns under them.

I want a two-level column hierarchy. First comes a top-level group for the subject column with `TextBox154` as its header. Then come four top-level groups, one per year, each using that year's panel as its header. The 28 data columns become child groups of those year groups. In the loop, index 0 stays under the subject group. For i from 1 up, `(i + 6) \ 7` gives 1 for columns 1 to 7, 2 for 8 to 14, and so on up to 4, which are the positions of the year groups after the subject group. Building the top-level groups before the cell loop means those indexes already exist when the children are attached.

Each panel holds that year's school year, year and class boxes. I keep these in a small jagged array, `cabecalhos`, in the order AnoEscolar, Ano, Turma. Each box's `Value` is set to `=Fields.` plus that name plus the year number, so the headers read from the data and not from fixed text. Not every year has all three boxes. Year 2 has no school-year box and year 3 has only a school-year box, so those slots are `Nothing` and the loop skips them. I could create the missing boxes, but I'd rather keep the boxes the layout already has and only leave the gaps empty.

A report item can belong to only one parent. So the panels and the boxes I move into them must come out of the `detail.Items.AddRange` call, or they would be added twice. I take out `Panel3` to `Panel6`, `TextBox34`, `TextBox35`, `TextBox36`, `TextBox86`, `TextBox110`, `TextBox113`, `TextBox118`, `TextBox119` and `TextBox122`, and leave everything else in that list as it is. One thing still needs a look: the boxes' `Location` values are probably set relative to the detail section, and inside a panel they are measured from the panel's corner. Their sizes and positions may need adjusting so they fit inside each header. I also overwrite whatever `Value` these boxes had before, so any earlier static text is lost, which is what I intend.

The data source behind `Table3` has to expose `AnoEscolar1`–`AnoEscolar4`, `Ano1`–`Ano4` and `Turma1`–`Turma4`, at least for the slots I bind. I need to confirm that with whatever fills this table. Otherwise the headers will show expression errors.

A test should render the report with data for all four years. It should check that each year's header spans exactly its seven columns and shows that year's bound values, and that the subject header still sits over the first column. It should check that rendering raises no error about an item having two parents. It should also cover the uneven years 2 and 3 and show that the empty slots don't break the layout.